Buying an item that costs both base and premium currency goes wrong. The buyer is charged whichever currency they can afford even when they cannot afford the other. The items are also granted twice when both are paid. A purchase should charge both costs once, grant the items once, and be refused entirely when either currency is short.

Right now the purchase method checks each currency on its own. If baseCurrencyCost is nonzero and affordable, it deducts base currency, calls AddItemListing and marks success. Then it checks premium the same way, independently, deducting and calling AddItemListing again. So a player short on premium still pays base and gets the items. A player who can afford both gets the items twice. The fix is to decide affordability once, as canPay, requiring both costs to be within balance, and gate both branches on it. The existing zero-cost convention stays: a zero cost never enters its branch. To avoid double granting, the premium branch only adds items when baseCurrencyCost is zero, because otherwise the base branch already did. The free-item path, where both costs are zero, is untouched.

A test should put both costs on one entry and fund enough for exactly one purchase. It should check the count rises by one and each balance drops by its cost once. A second click should then be refused by the store's "You need diamonds!" message with nothing changed. That test puts the premium cost on an existing entry and probably needs the store flow to surface the refusal, which I still need to confirm.